The view-model constructors pass their flags to the base constructor under names like `useHistory`, `callPropertyChanged` and `createCollections`, and these don't match one consistent set of parameter names. The calls should use the base constructor's real parameter names so each argument's meaning is clear and the calls compile consistently.

In this file, both `VesBudgetOrderDetailsRequestViewModel` constructors that take `isStartMarkingDirty` chain to the base with `useHistory: true` as the fifth argument. The first passes the given entity with `false` in the third position. The second passes a new `VesBudgetOrderDetailsRequest` with `true` there. Sibling view models do the same thing with other invented names for that last argument, such as `useHistory`, `isDeleteable`, `registerErrorNotification` and `createAsap`. Some also give the third and fourth positions made-up names. The labels don't agree with each other, so they probably don't match the base signature, and the named fifth argument can't bind to one parameter everywhere.

I'm renaming the fifth argument to `validateOnPropertyChanged: true`, which is the name the other files are moving to. Here the third and fourth arguments are positional, so they stay as they are. In other files those two become `isNew` and `isStartMarkingDirty`. I still need to confirm that the base class really declares `validateOnPropertyChanged` in that position. A build is the main check. A useful test would construct the view model, change a property, and assert that validation runs.